Signing a PDF with a Serbian ID card (RS ID card) should work when the signing certificate is the one registered into the user's personal (MY) certificate store for the card's CSP. There is no coverage showing that this path works end to end. A wrong PIN must fail cleanly and leave no output file. A correct PIN must produce a PDF that verifies, with the expected signer. Without this, regressions in the ID-card signing path go unnoticed.

The test class already signs through the token fixture and checks the result with openssl against the fixture's certificate, but nothing covers the RS ID card flow. In that flow `CSPManager.RegisterCertificate` puts the card's certificate into the CurrentUser MY store under `RSIdSmartCard().CSP`, and `SignerPdf` is then built with the card's `SmartCardLibrary`. For this to work under test, the fixture's CryptoAPI container has to belong to the RS ID card's CSP. So the fixture setup changes: it points `CRYPTOAPI_KEYS` at a `capi` directory under the token dir and passes `CRYPTOAPI_CSP` to the token script. The stub script probably needs to honour that variable too, which still needs a look.

The new test loads `cert.der`, registers the certificate of the RS ID card's CSP with the fixture PIN, and asserts that the MY store now contains that certificate. It then signs with `CurrentCertificate` set to it. A bad PIN ("000000") must return `ResultCode.Signing_Failed` and must not create `Out`. The real PIN must return `Ok`. I verify the output with pdfsig rather than openssl because the output is a PDF signature; the report must say "Signature is Valid." and name CN=Test Signer. Registration writes to the user's real store, so the test removes the certificate in a finally block to keep later tests clean. Comparing certificates with `Cast<X509Certificate2>()` needs System.Linq.